In the block editor, a value that is shown as raw JSON text can hide validation findings. Today only the unknown-block view connects findings on its direct keys back to its text box. JSON shown for raw fields, keyword parameter specs, list items opened as JSON, or keyed values with no spec does not do this, and nothing nested deeper than one level is ever connected. A problem inside such a value has nowhere to appear. Every finding that lies anywhere inside a value edited as JSON should show at that value's place in the editor, so that authors can see it and fix it.

Right now `Json(path, objectOnly, parent)` only takes the body element. It builds the multiline text field and the apply button, and it never registers anything in `_slots`. The only place that maps findings to a JSON editor is `Unknown`. After calling `Json` it loops over the direct properties of `read.Node` and adds `(JsonPath.Property(read.Path, key.Name), slot.Box, slot.Error)` for each one. Every other caller passes `slot.Body` and registers nothing. That covers the RawJson and KeywordParamSpecs cases, the null-block fallback, list items toggled into JSON, and the two spec-less keyed fallbacks. A finding whose path points inside any of those values probably finds no slot and goes unseen. Even under `Unknown`, a finding two levels deep (say `a.b.c`) gets no match, because only the first-level keys are registered.

The cause is that "edited as a whole" is a property of how the value is shown, not of one caller. So I want `Json` itself to own the registration. I'll change its parameter from a `VisualElement` to the whole `Slot`. It can read `slot.Body` for layout and still reach `slot.Box` and `slot.Error` for the mapping. Then every caller passes `slot` (or `itemSlot`), and `Unknown` drops its own loop so the same paths are not registered twice.

For the registration I'll walk the resolved token recursively. For a `JObject`, register each property path and descend into its value. For a `JArray`, register each `JsonPath.Index(path, i)` and descend. Scalars end the walk. Every descendant path points at the same box and error label, so any finding inside lands in one place. I could instead make the slot lookup do prefix matching on paths. But the lookup lives elsewhere and works on exact paths. A prefix rule would also have to avoid stealing findings from structured editors that register their own children, so explicit registration is the smaller and more local change. A small helper that adds a path and returns the slot keeps the recursive call compact.

On edge cases: if the node is null (a missing value), the walk does nothing, which is the same as today. I resolve the node from `Env.Document`, the applied document, not from the draft text. So the registered paths match what validation ran on, and an unapplied draft does not change them. The root path itself is not registered inside `Json`. The callers' usual flow presumably already covers the value's own path through its slot, and that still needs a check. Very large JSON values add one `_slots` entry per nested node. That is acceptable for editor-sized content.

Nothing else in this file needs changing beyond the call sites. I should confirm that `Slot` exposes `Body`, `Box` and `Error` wherever these callers build it, which it already does for `Unknown`. I should also check that nothing outside the file calls `Json` with the old signature.

A test should open the creator over real data and put in a value that is edited as JSON, for example a raw-JSON field or a list item toggled to JSON. It should raise a finding at a path two or more levels inside that value. Then it should assert that the finding shows in that field's error element. A second case should keep the unknown-block behaviour for first-level keys and check that a deeper key now shows too.